The list of readable config item types ignores whether the installation uses Active Directory groups. It should follow the UseActiveDirectoryGroups system parameter, so users see the item types that fit how the system is set up.

Right now the service gathers the user's permissions, whether hidden tags are visible, the product keys (an empty list when GetProductKey returns no data), and the contracts flag, then passes them to ReadableConfigItemTypes.ForTagUses. The Active Directory groups setting is never considered, so the result cannot depend on it. I will read SystemParameterKeys.UseActiveDirectoryGroups through _systemParameterManager and pass it to ForTagUses as a new argument. ForTagUses and any other callers need to change to accept and use it, and I still need to check those.

I will wrap the read in _cache.GetOrAdd under the key "BaseApiController_UseActiveDirectoryGroups". That key probably matches the one BaseApiController already uses, so both places share one cached value. A plain read on every call would hit the parameter store each time. Because the value is cached, a change to the parameter probably only shows up once that cache entry is cleared. bool.Parse throws if the value is missing or not a boolean, and the null-forgiving operator only silences the compiler warning, so the stored value must be valid. A test should show that the readable types differ when the parameter is true versus false.